When the bottle and fan controller is run in simulation, the step that stops the waste (peristaltic) pump still resolves nodes and sends a real stop call. That is wrong in simulation mode. In simulation the step should do nothing and complete successfully, as a simulated step is expected to.

Right now StopPeristalticPumpStep stores the `_simulation` flag but never reads it. Its own summary says the call runs in simulation too. `Execute` always calls `InitializeNodes()`, which resolves nodes on every run and reports any that have gone missing, and then goes on to stop the pump. So a simulated run reaches for real hardware and can fail when the node is absent.

The fix is to check `_simulation` at the very top of `Execute` and return an already-completed task, using `Task.FromResult<object>(null)`, before `InitializeNodes()` is called. Putting the check there means a missing node is never reported in simulation. I'm returning a completed task instead of throwing because callers await the step as usual. The summary comment needs to change to say that simulation does nothing. A test should build the step with simulation on and check that it completes without resolving any node. With simulation off it should still resolve nodes and stop the pump as before.